The packet converter does not build. The batch loop in Form1 indexes the processor directly as myProcess(i), which PacketProcess does not support. PacketProcess and Form1 also refer to transformation-mode and status names that do not match the enums. The app needs to compile, with each mode handling files that lack a .prj the way it is meant to.

Form1's batch loop writes report lines with myProcess(i), but in PacketProcess the file-name accessor iFile is an ordinary parameterised property, so that call does not resolve. I could rewrite every call site to myProcess.iFile(i). Marking iFile as Default is smaller and matches how Form1 already uses it. iFile takes a parameter, which a Default property needs, but that parameter is untyped. In Process, the Select Case on TransType for files without a .prj uses Form1.TransTypeCode.NoSet and NoTransform, which probably no longer exist in that enum. I still need to check its definition.

Going by intent, NoSet maps to TransAndDefault, so that mode assigns the default coordinate system and transforms, alongside OnlyDefault. NoTransform maps to OnlyTrans, which skips files without a .prj and returns FileProsessStatus.None. The comment next to that branch has to follow the rename. Form1's status cases and the datum names elsewhere need the same alignment with their enums. A test should confirm that the project builds. It should also check that a file without a .prj returns None under OnlyTrans, and that it gets the default .prj written under TransAndDefault or OnlyDefault.